The order form's pay behaviour is not covered by any test: nothing checks that clicking the PayPal button on FrmOrder with no product chosen shows the "select a product" warning. A UI-level test should pin that down so a regression in the guard gets caught.

The existing test in this class works at the controller level. It signs in, picks the basic product and checks the order details and the ToPaySum string. Nothing drives the real FrmOrder form, so the warning shown when the user presses PayPal before choosing a product is unchecked. I want a test that uses the actual form. It signs in, creates FrmOrder, finds btnPayPal with a recursive Controls.Find, and clicks it through PerformClick. It then asserts that the captured message box text contains Resources.Msg_Text_SelectProduct. Comparing against the resource string rather than a literal keeps the test stable if the wording changes.

Showing the form probably raises a demo-mode warning first. So I wrap form.Show in the DemoWarning helper, and I use the Boxes helper to capture and answer the pay dialog so the test does not block. The click has to go through Boxes.Answered, which should return the shown text.

This needs new usings for WinForms, the test helper namespaces, and an alias for Resources so it does not clash with other Properties types.